When the file selection is cleared, the picture boxes keep showing the previously loaded images, so the view no longer matches the lists. Cancelling the folder browser also wipes the folder path already typed in. An empty selection should show no picture, and cancelling should leave the path as it was.

Right now `LoadImages` passes `SelectedItem as string` from each checked list box to `PictureBox.LoadAsync`. When nothing is selected that value is null. Despite the existing comment, `LoadAsync` then throws an `InvalidOperationException` for that box instead of loading nothing. I want null to clear the box. Assigning the same value to `ImageLocation` does that: null removes the picture, and a path still loads the file. This keeps one line per box and needs no separate null check. I also won't have to set `Image` by hand in one branch and call `LoadAsync` in the other. I'll update the comment so it states the new behaviour.

The test should select row 0, wait until both boxes have an image, then set `checkedListBoxFiles.SelectedIndex` to -1 and assert that both `pictureBox1.Image` and `pictureBox2.Image` are null. I expect the similar-files box to follow the main selection, so it clears too. Separately, the folder button currently writes `fbDialog.SelectedPath` into `textBox1` even when the user cancels, which is probably an empty path. I'll only copy the path when `ShowDialog` returns OK.